In PMBackboneBase.Awake, the lambda that checks server certificates names its parameters s, ce, ca and p. That makes the check hard to read and review. The parameters should have descriptive names, and the behaviour should not change at all.

Right now Awake combines a new RemoteCertificateValidationCallback with whatever is already in ServicePointManager.ServerCertificateValidationCallback, using Delegate.Combine. The lambda returns true only when the SslPolicyErrors argument equals SslPolicyErrors.None. The comment above it explains this, but the parameter names s, ce, ca and p don't show which argument is which. A reader has to work out from the delegate signature that p is the policy errors.

I'll rename them to sender, certificate, chain and policy_errors, and update the return expression to use policy_errors. That is the only reference to any of them inside the lambda. The names are local to the lambda, so nothing else in the file or project has to change. The cast, the combine with the existing callback, the comparison against None, and the comment stay as they are. This is a pure rename with identical semantics, so no new test is needed. Any existing test that checks the callback rejects certificates with policy errors should still pass unchanged.